The IFC import code no longer builds against the reorganised preprocessor namespaces and the updated geometry library. Several namespaces it imports have moved, the argument-less way of opening a message batch is gone, and the mesh level used when cutting holes into faces has a new name. The importers also open batches in different logging modes, so failure reports are inconsistent. I want the import to compile again and every batch around surface and solid creation to collect only errors. Then BatchErrorDetails in each failure message holds just the errors from that one operation.

Right now this importer opens a log batch with a bare CcMessageLog.StartBatch() before each geometry call. There are six such places: creating a face surface from its 3D curve loop, creating each hole surface, adding holes to a face with AddHoleSurfaceAndUpdateMesh, and creating the solid from the collected surfaces, in two separate methods. Each batch is closed with EndBatch right after. The comments say the point of the bracket is that BatchErrorDetails reports only the errors from that one creation. The hole loop also passes CcSurfaceMeshLevel.AllLevels. The usings still refer to AtenaStudio.Preprocessor.Data.Values and AtenaStudio.Preprocessor.Import.

The geometry library has changed underneath this. The batch mode is now passed explicitly. The other importers show the same thing, where Exception and TemporarySilentInBatch are being replaced, and the mesh level is now called All (it was AllLevels here and Full elsewhere). The namespaces have been reorganised too: the import code sits in AtenaStudio.Preprocessor.Ifc.Import, and the templating types are in Data.Templating. So this file probably fails to compile, and the logging behaviour differs from importer to importer.

I'll pass CcLogMode.ErrorsOnly at every batch start here, to match the other IFC importers. I could pick a mode per call site, for example keeping something exception-like for the solid step, but every site follows the same pattern: try a creation, check for null, a false result, or for something other than a CcFacetedBrepSolid, then log a message built from BatchErrorDetails. An errors-only batch fits that pattern exactly, because warnings would only add noise to the detail text. I'm not keeping an overload without arguments, because the whole point is that each call site states its mode. For the mesh level, All is the name that covers the whole mesh, which the old AllLevels clearly meant.

Edge cases need care in the hole loop. The batch opens before the foreach. When a hole fails, the surface variable is reset to backupSurface, which is a DuplicateSurface(false) copy taken beforehand. I need to check that EndBatch is still reached on that path, because a batch left open would swallow later messages. The comment warns against calling DuplicateSurface again at that point, so I leave that logic alone. A face whose surface creation fails is logged and skipped, and processing goes on. That behaviour shouldn't change; only what ends up in BatchErrorDetails might change if the old default mode collected more than errors.

Beyond this file, the remaining usings need checking. Data.Values is replaced by Data.Templating, and the self-referencing Import namespace becomes Ifc.Import. Anything still taken from the old namespaces has to resolve after the move. The sibling importers get the same treatment in the same pass: the triangulated face set, the revolved solids (which also move from CcAngle.Degree to DegreesToRadiansFactor), and the brep or extruded one. Other callers of StartBatch or of the old enum names elsewhere in the project probably need the same update.

Tests should cover a few things. A face whose curve loop can't form a surface should produce one log entry whose details contain only errors, and the import should go on with the remaining faces. A hole that can't be integrated should leave the face as its pre-hole backup. After any failure, the batch should be closed, so that later messages reach the log normally. A valid faceted brep should still import as a CcFacetedBrepSolid.